The anchor hold ends about one second after it starts, not after the configured park time. Park has the same problem. After a normal exit from the anchor state, its timer keeps running and the expired flag stays set, so a leftover callback can cut the next anchor short. The anchor should hold for the full park time. Each exit should leave nothing behind that can affect the next entry.

On entry, anchorTimer is created with a due time of one second and a period of anchorTime. The first callback is what ends the period, so the period is really one second. anchorTime only sets how often the callback repeats after that. The fix is to use anchorTime as the due time. I could keep the one-second start and count callbacks instead, but that adds state for no gain.

On exit, only the timed-out path stops anchorTimer, fires the final instrument sample with instrumentTimer.Change(1, -1), and clears anchorPeriodExpired. A normal exit leaves the timer running and the flag true. Resetting the flag on entry is not enough, because a late callback from the old timer can set it again. So I am moving the stop, final sample and flag clear out of the if/else so they run on every exit. I am making the matching change in Park, where the exit does the same cleanup. A test should check that the hold lasts about the configured park time and that a second consecutive hold is not ended early.